Some names in the spawn-enemy mod misdescribe what they hold, which makes the code harder to read and maintain. The boolean behind the "random position / in front" toggle has a misspelled name. The counter that numbers the entries on the enemy list page is called a level, though it is a list index. A Harmony patch class is named after StatsManager but patches PlayerController. The spawn position is also given a throwaway default before it is really set. Please tidy these up so the names say what the code does, without changing any behaviour in game.

The window keeps a private bool, SpwanRandomPos, which both language pages bind to a GUILayout.Toggle. TrySpawnEnemy reads it to choose a position. When it is true, it takes the level path point farthest from the level generator. When it is false, it takes a point 2 units ahead of the main camera. The name is a simple misspelling of "Spawn", and the header comment repeats it. Because the field is private, renaming it means changing the declaration, the two Toggle calls, the check in TrySpawnEnemy and that comment. Nothing outside the class should see the old name, but a quick search is cheap and I will do one.

In WindowsFunc_ENEMY the loop counter is called level. It starts at 0 and goes up by 1 for each entry in enemiesDifficulty3, and each line of the label after the header is printed as [n] followed by the first spawn object's name. The value is the position in the list, and it is the same number TrySpawnEnemy uses to index enemiesDifficulty3. Calling it level suggests a game level or a difficulty tier, which is wrong, so index fits better. The label text stays the same, and the numbering still starts at zero.

In TrySpawnEnemy, pos is set to new Vector3() and then overwritten in both the random branch and the in-front branch. That default hides a real risk. If a later edit added a path that skipped the assignment, the enemy would quietly spawn at the origin. If I leave pos unassigned at its declaration, C#'s definite-assignment rule makes the compiler prove that every path sets it before it is used. I still need to check that the random branch assigns pos in every case, for example when there are no level path points. If it does not, the build will fail, and I would rather learn that now than spawn at zero without warning. I prefer this over keeping the initializer and adding a comment, because the compiler then enforces the rule.

In the patch file, the nested class StatsManagerPatch carries [HarmonyPatch(typeof(PlayerController))] and a postfix on Awake. It is clearly a PlayerController patch, so I will rename it to match. Harmony probably finds it through its attributes and not through the class name. Even so, I still need to look at the plugin's setup code for any explicit reference to Patch.StatsManagerPatch, such as a PatchAll(typeof(...)) call, and update it if there is one.

None of this should change behaviour, so the checks are about staying the same. The project must compile with pos declared but not initialized. In game, the toggle must still work on both the Chinese and English pages and keep its shared state between them. The enemy list page must still show [0] for the first difficulty-3 setup and go up from there. A typed number must still spawn the matching entry, in the random spot or in front of the camera. The PlayerController Awake postfix must still run.